The window trimming frame is stretched to the window's stored size. Its drop shadows therefore get squeezed inside the window's own area instead of hanging outside it. The trimming should be drawn at its native texture size, so that the shadows extend past the window surface where they belong.

The trimming pass only draws when m_blnShowWindowTrimming is set and CurrentTrimIndex is a valid index into WindowTrimings. It then builds a rectangle at Left and Top, sized from RelativePosition.Width and Height. That sizing scales the whole frame texture, shadows included, down to the window's footprint. The right and bottom shadows end up overlapping the surface instead of sitting outside it. Using the selected texture's own Width and Height keeps the position, the Tint and the missing alpha, scale and rotation exactly as they are. Only the size changes, so the shadow pixels land beyond the surface. I am not scaling the texture relative to the window, because the frame art is probably authored at the intended pixel size. I am updating the comment to say the frame uses its own size, shadows included.

The rendering test that samples shadow pixels needs new coordinates. The right shadow's column moves from 56 to 58. The bottom shadow's row moves from 96 to 98. The check should still confirm the top of the right shadow is clear, the part below it is grey in the 150–156 range, and the unrelated blue pixel at 35, 85 is unchanged.